The copy dock pane has no way to browse for the target file geodatabase, so users cannot point the tool at a .gdb on disk. Overwriting an existing target feature class should also delete it in the geodatabase the user actually picked, not one identified only by its name.

Today the dock pane's code-behind only handles `OnLicenseStateChanged`, which toggles `IsEnabled`. Nothing lets the user choose a database. Also, when overwriting, the view model passes `SelectedDatabaseItem!.Name` to `FeatureClassUtils.DeleteFeatureClass`. A bare name does not locate a geodatabase, so the delete probably fails or looks in the wrong place. I'll have it pass `Path` instead. That relies on `SelectedDatabaseItem` carrying a full path, which a browse handler filling both fields provides for items the user browses to.

For picking, I'll use the host's `OpenItemDialog` with a `BrowseProjectFilter` limited to file geodatabases, with single selection. A generic file dialog is the wrong tool because a .gdb is a folder. If the user cancels or selects nothing, I leave the current selection alone. The handler writes a new `DatabaseItem` into the view model through `DataContext`. I still need to wire a button in the XAML to it and check that `System.Linq` and `System.Windows` are imported. A test should pin down that the picked item's `Path` reaches `DeleteFeatureClass`.